The inserter inspector panel no longer builds against the current inserter model. It still reads inventory, stack, fuel and power values that inserters do not expose any more. It should show what the inserter is holding, its stack capacity, its fuel rate, its remaining fuel and its power satisfaction, so players can inspect inserters again.

Set in the inserter inspector still reads the old inserter API. It gets the held stack from transInventory.resourceStack, the capacity multiplier from stackAmtMult, and fuel from myDef.fuelConsumption and fuelConsumption. It gets power from satisfaction and myDef.powerUsage. The other inspector items (drill, smelter, planter, memory tree) are moving to the same new model. Power comes from powerInfo.powerSatisfaction and myDef.kWPowerConsumption, and stacks are built explicitly as new ResourceStack(type, count). I'll follow that pattern rather than invent helpers. The held item is built from currentHeldResType and currentHeldStackCount. Capacity becomes NUM_STACKS_INSERT * maxStackSize. The fuel labels use myDef.fuelConsumptionRate and fuelLeft.

The early-out checks inserter == null. The planter inspector now checks a member field instead of the instance. That suggests these instances are probably value types now, so a null compare no longer works as a guard. I'll test _myDef == null instead, so an unset inserter still clears the slot.

Label 5 now shows remaining fuel rather than a live consumption figure. The UI caption may need a look. A test should check three things. An inserter with no def clears the slot. A held stack shows the right type and count. The capacity label equals NUM_STACKS_INSERT times maxStackSize.